Several test classes each carry their own private helpers for "a browser signed in as the admin" and "a browser for a fresh member, signed up and logged in". The copies are nearly identical, but they are spread across AdminMemberTests, MoneyTests, TaskTests and others, and some tests inline the admin login by hand. Any change to how a test gets an admin or member session has to be repeated in every place. I want one shared way for every test class to get these sessions, so the suite stays consistent and new tests don't copy the helpers again.

Today AdminMemberTests defines a private Admin() that makes a Browser on the fixture and calls AdminLogin. It also defines a private Member(id) that makes a Browser and calls SignUp and then Login. MoneyTests has its own Admin() and a Member(prefix, out id) that repeats the same three steps inline. TaskTests has another Member(id), and in two tests it builds the admin by hand with new Browser(site) followed by AdminLogin. MemberTests calls an Admin() too. The logic is the same everywhere, so the duplication adds nothing, and it is easy for the copies to drift apart.

Steps is already the shared static class of browser extensions: AdminLogin, Sql and similar. The natural home is there, as two extension methods on SiteFixture: Admin(this SiteFixture) and Member(this SiteFixture, string id). I hang them off the fixture rather than off Browser because both begin by creating a new Browser from the fixture, and at each call site site.Admin() or site.Member(id) reads naturally. A base test class is another option, but every class already gets SiteFixture through its constructor, and the extension approach needs no change to class hierarchies.

In this file I delete the two private helpers and switch each call to site.Member(id) and site.Admin(). J34 ignores the returned member browser, and that still works. MoneyTests keeps its Member(prefix, out id) wrapper, because it also generates the id; it just delegates to site.Member. TaskTests drops its copy and its hand-written admin logins. MemberTests moves to site.Admin(). The same cleanup applies to the settings-file toggling: TaskTests rewrites SystemSet.xml by hand, and MemberTests has a Set helper. Both should move to a shared site.SetSetting that returns the old value. I still need to check that this exists or is added alongside.

There is no behavioural change. The shared Member still signs up and then logs in, in the same order, and Admin still performs only AdminLogin. Tests that call SignUp alone, without logging in, must keep doing that and not switch to site.Member. The existing tests are the check: J34 through J38, the money tests and the task tests should pass unchanged after the move. Nothing new needs asserting, beyond the build confirming no class still depends on a removed private helper.